A state item built with no configuration entity throws a null reference exception in its constructor. Updated or closed copies of a state item should also keep the original entity identifier even when the configuration is missing. State items must work without a loaded configuration, for example when only the identifier is known.

The constructor assigns Configuration from stateEntity and then reads Configuration.Identifier into m_entityIdentifier. A null stateEntity therefore makes the dereference throw. The comment says the property setter already sets the identifier, so the explicit read is redundant when the entity is present. I use a null-conditional read so a null configuration leaves the identifier null and does not crash. I don't remove the line, because I haven't yet checked what the setter does with null.

GetUpdatedState and GetClosedState rebuild a new item through that same constructor by passing Configuration. If the source item carries an identifier but no configuration, the copy would come out with a null identifier. Since these methods live in the class, they can copy m_entityIdentifier onto the new item directly after building it. That avoids adding a constructor overload. Tests should cover three things: building with a null entity does not throw; updated and closed copies keep the source identifier, the new end timestamp and the correct closed flag; and the identifier getters still work.